The "copy info" action in the About window writes the website, blog and donation links as separate literal text, apart from the link constants the window already has. So changing a URL means editing two places, and the copied text can quietly drift from the links the window opens. The copied text should always match those links.

Right now CopyInfo_Click builds its text with a StringBuilder. The Web, Blog and Colaborar lines are hard-coded URL strings, and a comment above them admits they repeat the constants declared earlier in the class. Those constants are WebsiteUrl, BlogUrl and PaypalUrl, which the window probably uses for its clickable links. With the same address kept twice, an update to one copy leaves the clipboard text out of date.

The fix is to interpolate those three constants into the lines and delete the warning comment, since the duplication it describes is gone. The labels stay as they are. The version line, the translated credit line and the diagnostic log path are untouched. One thing I still need to check is that each constant holds exactly the string it replaces, so the copied output does not change. A test should build the info text and assert that each link line ends with the matching constant.